When the sign-in at start gets a third wrong password, the program is meant to close, and under Mono it does not. The sign-in window goes away but the main program keeps running. Renew in data management has a similar problem: after its "program will close" box is answered, the program should end, and that also depends on exiting from inside a modal window. I want both paths to end the process reliably. I also want tests that run the program through its real message loop, so that a regression here shows up as a failing test and not as a program left running.

Today the third wrong password reaches `Application.Exit()` while the sign-in is still inside `ShowDialog()` called from `start_program`. Under Mono that only ends the dialog's own loop, so `start_program` returns and the main form carries on. Renew has the same shape: `Application.Exit()` runs from the backup window's Close, inside its `ShowDialog`. The product-side fix closes the modal sign-in instead. Then, once `ShowDialog()` returns with `verifyCounter >= 3`, `start_program` posts `Application.Exit` through `BeginInvoke`, and Renew posts its exit the same way. Either way the exit runs in the program's own loop. After a logout the sign-in is not modal, so the direct exit stays for that case.

Calling `start_program` directly in a test cannot show whether `Application.Run` actually returns, so the test has to run the real loop. I will start an STA thread that builds `MainMenu` and swaps `MainMenu_Load` for a handler that hides the form and runs a supplied action, skipping the licence step. That thread then calls `Application.Run`. A WinForms timer hands each visible modal form to an answer callback. The callback acts through `BeginInvoke` so that any window it opens does not block later ticks. The thread is a background thread with a bounded `Join`, so a program that never ends fails the test instead of hanging the run. Success is counted only when `Application.Run` has really returned. The helper is internal and static because the Renew test in the other test file needs it too.

For the password test, the sign-in must already have listed its users when the answer callback types, which is why it waits until `tbxPassword0` exists. A typing flag stops overlapping attempts. With `APP_Config.UserId` emptied, admin is listed first. The callback enters a wrong password and calls `Verify` as Enter would. Any other modal window, probably the wrong-password boxes, is answered OK. Afterwards `UserId` goes back to "admin", and the test asserts that the program ended.